The data-access, generated-entity and time-and-attendance shared libraries that the PelriNex service builds against now live under new namespaces: Pelmevia.DataAccess, Pelmevia.Generated and CyvaVik. The service still points at the old Wasp.DataAccess, Wasp.Generated and WaspTime names, including the remoting and data interfaces it implements, so it no longer builds against those libraries. Every part of the PelriNex partial class needs to follow the renamed namespaces and interfaces. Runtime behaviour must not change: punch edits still recalculate the same week and send the same approval-reset notices.

This part of the PelriNex partial class imports Wasp.DataAccess, Wasp.Generated and WaspTime. It declares the class as a ServiceBase that implements WaspTimeRemoteInterface and WaspTimeDataInterface. Three punch-handling paths rely on WaspTime.Members.GetFirstDayOfThisWeek: moving a punch, and the two paths below it that work from a single cpr record. Each one computes dtFrom, calls UpdateTimecards and SetWeeklyTotals for dtFrom through dtFrom.AddDays(6). Then it asks a WaspTimeRules instance to InvalidateApprovalsEmpWeekDay. Only when that returns true does it call SendNotificationApprovalReset, again passing the week's first day. The shared libraries have moved to Pelmevia.DataAccess, Pelmevia.Generated and CyvaVik, and the interfaces are now CyvaVikRemoteInterface and CyvaVikDataInterface, so none of these references resolve any more.

The fix is a mechanical rename. I swap the using directives, change the base-interface list, and rewrite every fully qualified WaspTime.Members call as CyvaVik.Members. The qualified calls are the part that is easy to miss. Changing the using directive alone fixes nothing for them, because WaspTime.Members is written out in full.

The code suggests a shortcut: add a namespace alias such as "using WaspTime = CyvaVik;" and leave the call sites alone. I am not doing that. It keeps a dead name alive in every file and makes the next reader think a WaspTime namespace still exists. Each partial file would also need its own alias, since alias directives are scoped to a single file. A direct rename keeps the sources honest and is just as small.

Several things need care. `using Wasp;` stays, and so does the unqualified WaspTimeRules type. I have to confirm where WaspTimeRules now lives. It probably resolves through the remaining Wasp import or through one of the renamed namespaces, but if it moved with CyvaVik and kept its old name, it could collide or fail to resolve. PelriNex is split across several partial files, and each repeats the interface list in its own spelling: some qualified as CyvaVik.CyvaVikRemoteInterface, some bare with a using. Every partial declaration has to be updated. A single stale WaspTime reference anywhere breaks the whole class, even though C# merges the base lists. Some other partial files also import Wasp.Service, and those imports are being dropped there. I should check whether anything in those files still needs it. I also need to search the rest of the project for WaspTime., Wasp.DataAccess and Wasp.Generated, including Enums, MinSqlDateTime, DateTimeCombine, EqualizeDate, GetEmployeeName and ConvertDateTimeToMinutes, so no call site is left behind.

Beyond these partial files, the project references have to point at the assemblies that now provide the new namespaces. Any remoting configuration that names the interface types by their old full names also needs a look. A stale type name there would compile cleanly and then fail when a client connects, so that is the riskiest spot.

Behaviour must stay identical, and tests should pin it down. The project has to build. A moved punch should recalculate exactly the week of the old punch: the first day from CyvaVik.Members.GetFirstDayOfThisWeek through six days later, and not the new week. The approval-reset notification should fire only when InvalidateApprovalsEmpWeekDay returns true, and it should carry that same first day of the week. The same holds for the two single-record paths. A quick remoting smoke test that connects through the renamed interfaces would catch any stale configuration.